Library include slots are numbered off by one. When a new axis library command is registered, the counter advances before the line is written, so the first command never uses the counter's starting slot. Each new command should use the current slot, with the axis controller told the same number.

Today, when zLibCmd is not yet in LibraryCmdList.CmdList, the method increments m_nIncludeSlot first, then writes the command text with that number appended and passes the same number to SetCommandFileIndex_21. So the starting value of m_nIncludeSlot is never used for a command. When the command already exists, it passes m_nIncludeSlot, which is the number most recently written. I want the new-command path to write and register the current value, then advance the counter. The counter then always points at the next free slot.

The existing-command branch has to follow this. Passing m_nIncludeSlot there would now name a slot that has not been written yet, so it must pass m_nIncludeSlot - 1, which is the last slot written. If that branch can run before any write, it would pass one below the starting value; I still need to check whether CmdList can hold entries before the first write. Any code that reads the counter through IncludeSlot now gets the next free slot rather than the last used one, so those callers need a look. A test should register two distinct commands and check that the first gets the starting slot and the second the next one, in both the written text and SetCommandFileIndex_21. It should then repeat a command and check that the index passed is the last written slot.